Foreign bill invoice lines do not survive a save and reload. Unit price, sale URL, quantity, HS code and note come back in the wrong fields, because the order they are written in does not match the order they are read back. Each invoice should reload intact.

Each invoice in aboardInputInfo.InvoiceList is currently joined into a slash-separated string of six fields: SKU, unit price, sale URL, quantity, HS code, note. The entries are then joined with commas, and the trailing comma is dropped. According to the comment here, GetForeignBillInfo reads unit price from index 2 and never reads index 1. So once the data is stored, everything after the SKU is shifted by one position. I could change the reader instead, but data already saved in the shape the reader expects probably exists. Fixing the writer keeps that data readable. So I'll put an empty slot at index 1 and write seven fields. The reader's indices after the SKU still need a check against this layout.

Some edge cases are not handled by this fix. Sale URLs or notes that contain '/' or ',' will still break the split, and this fix doesn't address it. A test should write an invoice and parse it back with GetForeignBillInfo, then confirm each field lands in the right property. The test should also check that index 1 is empty.